When a user picks specific business units in the report filter and also asks to include entries with no unit defined, the unit selection is ignored and entries from every unit come back. The report should show the chosen units plus the unit-less entries, so the output matches what the user selected.

Today the business-unit filter in the query builder runs only when IncluirLancamentosSemUnidadeDefinida is false and IdsUnidadesDeNegocio has items. In that case it keeps rows whose IdUnidadeDeNegocio is non-null and in the list. If the flag is true, the whole condition is skipped, so the chosen units are never applied and every unit's rows come through. The comment above it even states this, which is exactly the wrong behaviour. The cause is that the flag is treated as a switch on the whole filter instead of as one term of it.

I'll make the unit list alone decide whether the filter applies. Inside the predicate I'll OR two cases: a null unit when the flag is set, and a non-null unit that is in the list. I'm keeping it as one Where so the ORM probably still turns it into SQL, rather than splitting it into two queries and merging them. When no units are chosen, no filter applies, as before. When the flag is false, the predicate behaves like the current filter. A test should cover units chosen with the flag on (selected units plus nulls, nothing else), the flag off (selected units only), and an empty or null list (everything). The comment needs rewording to match.